Boolean flags in the Evvirio class and in StatusManager each read and write PlayerPrefs on their own, while the main menu keeps its own flag handling. They should all go through the menu's single store so a flag set in one place reads the same everywhere.

Today the Evvirio helpers SetBool and GetBool write PlayerPrefs directly. SetBool stores 1 or 0, and GetBool treats only a stored 1 as true, so a missing key reads false. StatusManager has its own copy of the same two methods, in a one-line form. The menu code in MainMaintains already offers SetBoolMain and GetBoolMain on MainMenuScense. That makes three parallel ways to persist a flag, and any change to how the menu stores flags would leave these two behind.

I keep the public SetBool and GetBool signatures so callers stay untouched, and make them forward to MainMenuScense. I also add the MainMaintains import to both files. I still need to check that GetBoolMain reads a missing key as false and keeps the one-means-true rule. If it does not, existing saves could flip. A test should set a flag through Evvirio and read it through StatusManager and the menu, and should also read an unset key.